On the Depths_Entrance floor of the Prologue_Depths stage, it needs to be established and kept that a player who keeps walking west stops at the floor's wall rather than passing through it or leaving the floor. Nothing checks this today, so a broken wall or collider could ship unnoticed.

The dungeon tests already cover floor generation, for example comparing floors against Dungeon.generatedFloors.Count. Nothing, though, drives the player into a wall on a generated floor and checks where they end up. I want an end-to-end test. It starts a host, loads Prologue_Depths with Dungeon.LoadStageAndMove, and looks up Depths_Entrance with FindFloorByName. It ticks for up to 900 frames until Player.currentFloorGuid matches that floor, then holds left for 400 frames. Four hundred frames is probably more than enough to reach the wall.

The position check should be relative to the floor's instantiated transform, found through FloorGenerator.FindByGuid. That way it does not depend on where the generator places the floor. The player's x offset must land between -12 and -11. That range is tight enough to catch walking through the wall, and loose enough to allow for collider size.

DungeonRoomTests already has a Walk helper that sets the Player/Move action and ticks. It is private static, so rather than copy it I'll make it internal and call it from here.